The flag enum's doc comment says the highest bit in use is 29, but the last member, ShowMixedPoints, uses bit 28. The comment also sits on DensityTrg, mid-list. Correct the note and place it where it describes the enum's upper end, so anyone adding a flag knows how much room remains.

The enum is int-backed and its members shift 1 by increasing amounts. The note about the highest bit sits as a summary on DensityTrg, which is bit 25. The note claims bit 29 is in use, but the last member is ShowMixedPoints at 1 << 28. So the note has the wrong number, and it is attached to a member it does not describe. IntelliSense would show a remark about the enum's capacity as DensityTrg's documentation. Whoever appends the next flag will look at the bottom of the list, not at bit 25.

I'll move the summary down to ShowMixedPoints, the current highest member, and change the number to 28. The rest of the note, that at most bit 30 fits without a sign change, stays. No values change, so serialized flags and any code that tests these bits behave the same, and no test is needed. When someone later adds bit 29, they should update and move the note again. That maintenance cost is the reason it belongs beside the last entry.